The battle test scene hands the power-up UI, emoji manager and flags manager sprite arrays that are full of nulls, and the flags manager gets no fallback flag at all. Tests therefore can't tell whether the right emoji or power-up icon is displayed, only that some object appeared. Give these managers real, distinct sprites so tests can check which image is shown.

Right now BattleScene sets powerUps' "normal" and "inverted" to new Sprite[states], and EmojiManager's "emojis" to new Sprite[4]. Every element is null. Any Image fed from them ends up with a null sprite, so assertions can only count children. FlagsManager is added with nothing assigned to "unknownFlag", so a missing flag probably resolves to null too. I want an emoji test to assert that the image under emojiCont is the very sprite at index 2, and a weapon test to assert that a power-up slot's image has a non-null sprite.

I'll use a shared Scenes.Sprites(n) helper that returns n real sprite instances. It keeps the same length as the current arrays, including the count taken from Enum.GetValues(typeof(PlayerState)). For unknownFlag I take element 0 of a one-sprite array. Each sprite needs its own instance so that Assert.Same can tell index 2 apart from its neighbours. Building a placeholder array inline at each call site would repeat the construction code, so the helper is better. The emoji test should press the button, not set emojiId directly, so the whole path gets exercised. I still need to confirm the helper is defined alongside Scenes.